The default-explorer association types and services carry a stray "028" suffix: IAssociationStore028, AssociationValue028, DefaultExplorerService028 and others. The suffix means nothing, clutters every call site and test, and makes the public API look provisional. Give them their plain names everywhere so the code reads cleanly, with no change in behaviour.

Right now the association abstraction, its value record, the backup and status types, the service and the runtime helper all end in 028. Tests build them by those names, including this test file's in-memory store MemoryAssociations028 and the separate MemoryStore fixture. The suffix encodes nothing. Its meaning is unclear and it leaks into every signature. I rename each type to its base name, update the doc comment that lists them, and keep the semantics untouched: the BeforeSet hook, the case-insensitive Keys dictionary and the Get/Set logic of the fake stay exactly as they are.

This is a pure rename, so I sweep the whole project for any remaining "028" identifier. Services, RegistryAssociationStore, DefaultExplorerRuntime, and any test helpers or callers elsewhere each need a check, or the build breaks. I also confirm that no serialized name depends on the type name. DefaultExplorerBackup is deserialized by its properties, so stored backups should probably still load, but that is worth a look. The existing tests, once renamed, should pass unchanged. That proves the behaviour is preserved.